EntityFee's display text for a fee stops building because its unqualified reference to the fee type enumeration no longer resolves now that the fee class has been reworked. It should compile again and read exactly as before, with the same type description and the same "of [...]" suffix for percentage fees.

Today the getter casts the stored FeeTypeID Long straight to FeeTypeEnum. It formats "Title: description" and appends " of [FeeApplyObjectName]" only when the value is Percentage. Elsewhere the fee type is now FeeEntity; FeeList, for instance, becomes a list of FeeEntity. The enum is probably reachable only through that class now, so the bare FeeTypeEnum name no longer binds. I could add an Imports alias or move the enum to the top level. But qualifying it as FeeEntity.FeeTypeEnum in the cast, in the EnumUtils(Of ...) call and in the Percentage comparison is the smallest fix, and it keeps the enum where it lives.

Other leftover references to Fee or a bare FeeTypeEnum across the project still need a search. A test should check that a Percentage fee gives "Admin: <description> of [Rent]" and that a non-percentage type gives no bracketed suffix.